When FinishIndication is called more than once, the completion callback runs several times per animation. Each call leaves another handler on the indication's animation-finished event. Each finish should run the callback and re-enable the button group exactly once, however many times the window is reused.

Right now FinishIndication stores isSuccess and the callback, then subscribes OnAnimationFinished to _indication.OnAnimationFinished and calls ReportOperationEnd. Nothing ever unsubscribes. The second time the window finishes, two copies of the handler are attached, the third time three, and so on. Each one re-activates _buttonGroup and invokes _onAnimationFinishedCallback with the latest _isSuccess, MessageType and ExchangeType. So the caller gets duplicate results, which probably means duplicate posts or messages downstream. The doc comment even describes this as the current behaviour, so it needs rewriting too.

I'll make the handler remove itself when it fires. I'll also unsubscribe right before subscribing in FinishIndication, because a second call can come before the first animation has finished. Removing a delegate that isn't attached does nothing, so both removals are harmless. A test should call FinishIndication twice, fire the finish event, and check that the callback runs once with the second call's success value. It should also fire a later finish event and check that nothing is invoked.